When a submission fails, the error message appears but the submit button stays disabled, so the user cannot try again as the message tells them to. Separately, choosing the "talrizo" vendor freezes the screen while the account lookup runs whenever no sole ODA id is loaded. The submit button should be usable again after a failure, and the app should stay responsive during the lookup.

FailedSubmissionUIThread shows "Unexpected error occurred. Please try again later." but sets _btnSubmit.Enabled and Clickable to false. That leaves the form stuck with no way to retry. The button presumably gets disabled while a submission is in flight, so the failure path should turn it back on by setting both to true before the Invalidate. I want to confirm that nothing else on the failure path disables it again. In SubmitUrlClick, the "talrizo" branch calls SelectAccountIDByAccountID(...).GetAwaiter().GetResult() when LoadedData.TalrizoSoleOdaId is empty. Since this runs from a click, it blocks the UI thread until the server answers.

I'll make SubmitUrlClick async void and await the call. async void is acceptable here because it is a UI event-style entry point, the same choice the AgeRestricted planet's OnClick makes for the same lookup. The code after the await then runs once the result arrives, so opening the next screen still follows the lookup. It also keeps running on the UI context, provided nothing adds ConfigureAwait(false). Two things change because of this. First, an exception from the lookup now escapes through async void, so I need to check how failures were handled before. Second, a second tap can start another lookup while the first is still pending. A test should cover three things: retrying after a failed submission, the "talrizo" path with and without a sole ODA id, and a null or empty result table falling back to the touchless flag "N".